The gospel test class has grown repetitive and hard to scan. Every fake request sender is written out in full, with long task-wrapping boilerplate. The failed-request case sits in its own test even though it needs the same setup as the submit test. Several assertions restate what a neighbouring check already proves, and section banner comments add clutter. I want a shorter, tighter suite that still pins the same behaviour: failed submits leave songs local, successful ones stamp them pending, rejections revert them, and the merge and badge rules hold. Anyone touching the gospel flow should be able to read it at a glance.

Right now each test that needs the view model to get a request id back sets `GospelRequestSender` to a lambda that builds `Task.FromResult<GospelChangeRequestResult?>(new GospelChangeRequestResult(n))`, or the null variant. The same shape appears in the pending-merge test, in the rejection test, and inside the local `Send` function of the submit-core test. I want one small private static helper that takes an optional id and returns a sender function. It should produce a completed task holding either a result with that id or null. That turns each setup into a single short call. `Send` in the core test can delegate to it while still counting calls.

`Failed_request_leaves_the_song_local` builds a fresh view model and a local song only to check that a null reply gives `GospelSubmitOutcome.Failed`, with `SyncStatus` still "Local" and no `PendingRequestId`. The submit test already builds the same view model, panel and song. I can run the null-reply attempt first in that test, assert the outcome and the untouched state, and then swap in the `TaskCompletionSource` sender for the in-flight part. The rename should say both things: it fails without a request id, then it stamps pending and locks while in flight. One edge I have to respect is that the failed attempt must leave the song eligible for the later submit. That is exactly what asserting "Local" and a null pending id confirms, so the order is meaningful and not just cosmetic.

Paired asserts on `SyncStatus` and `PendingRequestId` can become one tuple equality, as the core test already does. The rejection test's check of the stored record reads better that way too. The `// === ... ===` banners only group tests by naming convention, and `[AvaloniaFact]` versus `[Fact]` already marks which tests go through the view models.

In the merge-order test, the explicit `number: 1` on the first two songs is probably redundant. They differ by title, and only the third song sets number 2. I need to confirm that the `Song` helper's default number still sorts below 2, so the expected order of null, a, b, c holds. I also want to drop assertions that are implied by others next to them. With those removed, `ClassifyDivergence` returning `ServerOnly` after the verse edit probably already requires that the song has diverged. The `None` classification alongside `HasDivergedFromServer` being false looks similar. The `Merged` and `MergedRemoved` badge resolutions for a plain merged song are the ones I'm least sure about. Before removing them, I should check that other tests or the remaining `ResolveRevertState` checks still exercise those states, and keep them if nothing else does.

In the core submit test, every call repeats `DateTime.UtcNow`. Capturing it once as `now` shortens the lines and gives all calls the same timestamp. The assertions on calls staying at zero and on restoring "이전" after the `_ => false` save must stay exactly as they are, because they are the point of that test.

Alongside this, the view models elsewhere now match gospel songs by source as well as uuid when restoring prompt documents. That doesn't change what these tests assert, but it's worth a later test. After the cleanup, the suite should still prove the failed, pending, in-flight lock, rejection revert, merge ordering and divergence behaviour, with fewer lines and no loss of distinct checks.